The tap runner in this example replays a sequence of taps against the client and stamps, after each one, the game state and the open screens. It says nothing about the player's inventory. So when a tap is supposed to grant or spend items, such as a reward, a purchase or a crafting step, there is no way to see from the stamped output whether anything actually changed. After each tap I want one line that lists every item whose total went up or down, with the new total, or says the inventory is unchanged. That lets a run confirm the tap really had its effect.

Right now the loop over `taps` calls `Deliver(tap)`, returns 1 on an error, and otherwise calls `Program.Stamp` with `GameStateName()` and `Screens()`. Inventory is only visible through `DIContainer.Player.Inventory`, whose `Items` holds a map of lists of `IInventoryItemSharedGameData`. To report what a tap did, I have to capture the inventory before `Deliver` and compare it with the inventory after. That also means importing the shared inventory-items namespace.

I reduce the inventory to a map from `ItemBalancing.NameId` to the summed `ItemValue`. The same name can show up in several entries or categories, so summing per name is what makes the comparison meaningful, and a flat map is simple to diff. The snapshot has to tolerate a null `Player` or a null `Inventory`, which can happen early or between states. In that case it returns an empty map, so the diff reports every item as added or removed rather than throwing. For the diff I take the union of both key sets, treat a missing key as 0, and keep only names whose total changed, formatted as "name +N (now M)". The sign format uses invariant culture. I sort the list ordinally so the output is stable from run to run no matter how the dictionary enumerates, and I print "unchanged" when nothing moved.

The new stamp goes right after the existing game-state stamp, so the output order stays readable. A failing tap still returns before either stamp. A test should check these cases: an item whose total rises shows "+N (now M)"; an item that drops to zero still appears with "(now 0)"; a brand-new item shows its full value; and a tap that changes nothing prints "unchanged".